The station and turret rendering code is full of bare literals: material slot numbers in switch statements, turret brightness, glow and surface tuning values, hand-typed π and degree-to-radian factors, the cargo cube half-size, the skipped item ID, the fallback prefab path and the heights printed in the mesh build log. The same values also live elsewhere in the project, so they can quietly drift apart. I want every such value to come from the project's shared named definitions. Nothing players see should change: meshes, materials and log output must stay exactly as they are now.

Right now the material setup switches on raw slot numbers. Slots 1, 5 and 0 get brightness boosts of 1.85, 2.1 and 1.06. Glow is 2.6, 0.44, 0.44 and 0.62 for slots 3, 5, 1 and 0, and each slot has a hard-coded glow colour. The albedo is scaled by 1.1, metallic is forced to 0 and smoothness to 0.55. The geometry helpers (torus, dome, bands, ribs, prisms, annuli, spheres, struts, helices, boxes, caps) write full and quarter turns as 6.2831855f and 1.5707964f, half turns as 3.1415927f, and convert degrees with 0.017453292f. The cargo cube uses 0.26. The build log prints 4.05, 50 and 91.3 as literals. The item scan skips ID 8100, and the fallback material loader names the energy-exchanger prefab path inline.

The trouble is that the readers have to know these values. The turret builder already has to say "slot 1 is the dark material, 5 the weapon trim, 0 the hull, 3 the warning accent", and the base builder passes the same raw numbers into Prism, Box and Strut. Other parts of the project hard-code 673 as the model index, 50 as the body base and the beam heights. If someone changes the model index or the body height in one place, the log and the related checks go stale without any error. So I want to use the MatDark, MatWeapon, MatHull and MatWarn names here, and read the tuning and dimensions from C and the prefab class. The base builder and the prefab and render files are being moved to the same names at the same time.

I could keep the literals and add comments beside them, as some places already do. Comments do not stop drift, though, and the "673 must stay equal" note elsewhere shows that approach is already fragile. I will keep the glow colours inline. They are used only here, so naming them adds nothing yet. Only their case labels change to the slot names.

The main risk is a silent change in the output. The slot names appear in case labels, so MatDark and the others must be compile-time constants. The beam values in the other file feed const fields, so C's values probably need to be const as well. Each C.Turret* value has to equal the literal it replaces, and so must CargoScale with 0.26 and ItemId with 8100. Height, BodyY and TotalHeight need to be floats equal to 4.05, 50 and 91.3, so the log still formats the same. I still need to check those definitions. For the angles, the float arithmetic works out the same. Mathf.PI is the float nearest π, and doubling or halving it is exact in binary, so Mathf.PI * 2f and Mathf.PI / 2f give exactly the old constants. Mathf.Deg2Rad equals 0.017453292f. The expressions also stay left-associative in the same order: the constant is multiplied by the index first, then divided by the segment count. The vertices should therefore be bit-identical, and the π/seg half-step offset behaves as before.

The comments need updating too. The item-skip comment should name our own item rather than 8100. The comment saying only slot 0 reaches the default glow colour is still true, provided MatHull is 0. The cargo comment about a 0.26 half size holds only while CargoScale is 0.26, and Mathf.Max with 0.05 keeps its floor either way.

For tests, I would build the station mesh and cargo mesh and compare vertex, normal and triangle arrays exactly against a build made before the change. I would also check the turret materials' albedo, metallic, smoothness and emission values for each slot. The item list must still exclude our own item and nothing else, and the "枢纽站网格已构建" log line must read exactly as it does now.